Tidy up the offline soft-currency code in AddSoftFromOff. It has a vague local name, redundant casts to BigNumber, and a computed value that is thrown away because the same expression is rebuilt. Behaviour should stay exactly the same; only readability and maintainability should improve.

When the exit data is saved, the opponent's reward soft is serialized into a local called `str`. That name says nothing about what it holds, so I'm renaming it to something that names the soft amount. The offline computation returns `(BigNumber)offlineSoft.FloorRoundedValue()` and `(BigNumber)0`. Both casts are probably redundant: the method returns BigNumber, and the bare `0` only compiles if BigNumber has an implicit conversion from int. That conversion and the return type of FloorRoundedValue still need a quick check before I drop the casts.

The last method builds `offlineSoft = soft * sum` and then ignores it, recomputing `((soft)* sum).GetAmount()`. I'll return `offlineSoft.GetAmount()` instead, which gives the same value. I could delete the local and keep the inline expression, but the named variable reads better and matches the earlier method. No callers change. A test should confirm the saved prefs string format, the zero result when no exit data exists, and the computed amount all stay as they are.